Two pool problems need fixing. Initializing with Pools.Empty currently fails: with no prefab list there is nothing to preload, yet loading never finishes and progress never reaches 1. Spawning a General-pool prefab by name while another pool (such as Combat) is active puts the object in the wrong pool. Empty should load cleanly with progress 1, and General prefabs should spawn under a kept General pool.

Right now, when the pool is Pools.Empty, prefabNames stays null and is still passed to CreatePrefabsInPool, which reads its Length and throws. So loading breaks, and the progress callback never reports completion. I'll check for null before that call. When it is null, I set LoadProgress to 1 and call _progressCallback if there is one, so callers waiting on progress still get it. I'm not passing an empty array instead, because the null check states the intent directly and skips an empty coroutine.

The spawn-by-name path has a second problem. When the active Pool doesn't hold the prefab, the code looks up its path in m_GeneralPrefabsNames and registers a new PrefabPool on the active Pool, even though the prefab belongs to General. If a General SpawnPool still exists (from ExisSpawnPool), I should first reuse a prefab already registered there. Otherwise I register the new PrefabPool on that General pool, and fall back to Pool only when there is no General pool. I then spawn from whichever pool got the prefab. Because General prefabs now end up under General, the Despawn wrapper in the other class should call GeneralDespawn instead of the active-pool despawn. A test should cover two things: initializing Empty reports progress 1 with 0 prefabs, and after General and then Combat with keep, spawning BagRoot lands under General. After a general despawn, Combat should hold no prefabs and no errors should be logged.